The report requests sent from the device break when the device runs under certain regional settings. Start, end and driver-order dates are written into the query string using whatever culture the device is set to. On Arabic, Thai and similar locales this can produce a different calendar, non-Latin digits or other separators, so the server misreads the dates or rejects them. The top-product, sales-analysis and driver-orders reports should send the same "yyyy-MM-dd HH:mm:ss" dates on every device, no matter its language or region.

Each report method in this service builds its URI by interpolating `startDate`, `endDate` or `date` through `ToString("yyyy-MM-dd HH:mm:ss")` with no format provider. That call uses the current thread culture. The format string fixes the layout, but the culture still decides the calendar behind `yyyy`, and the time separator can vary too. A device set to Thai can send a Buddhist-era year, and a Hijri-calendar culture can send a completely different date. The app clearly supports RTL layouts, since `Configuration.IsRtl()` is passed to the driver report, so these locales are realistic. The server parses a fixed wire format, so the client has to produce that format regardless of UI culture.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls. I could change the thread culture around the request, but that is broader and fragile in async code. A shared formatting helper is another option, but that is more than these three call sites need. The existing comment says the date carries no offset and is read as device-local time, and that stays true. Only the culture-dependent rendering changes, not the time value.

For `GetRepTopProductSale` I am also wrapping each formatted date in `Uri.EscapeDataString`. The value contains a space and colons, and encoding them explicitly means the query string reaches the server intact, not depending on how the HTTP client handles raw spaces. The GUIDs and `SaleBy` need no such treatment.

A test should set the current culture to something like th-TH or ar-SA, build each URI, and assert that the date parameters are exactly the Gregorian, ASCII-digit "yyyy-MM-dd HH:mm:ss" text. For the top-product request, the test should check the percent-encoded form. Running the same assertions under en-US guards against regressions for existing users. The URI is built inline before calling `restClient.GetAsync`, so the test probably needs to capture the request the client issues.